Tests often need a browser already signed in as a fresh account, either an ordinary member or an admin. Today each test starts anonymous and has no quick way to get there. That blocks checks that admin and owner-only endpoints answer only to signed-in users with the right rights.

Right now the test Site helper can run SQL, make unique names and read mailed messages. Every `new Site()` starts as an anonymous visitor. The admin API tests and album tests are moving to a signed-in session, and they also need a second browser signed in as a plain member to show that it is turned away. Signing up through /signup is not a good base for this. Registration can be closed by setting 21, and signup cannot create an admin (type 1). So I will insert the user row directly with `Sql`, using the username, name@example.com, password 'pass12', the requested type and isenabled 1. Then I post UserName and Password to /login and return the Site, which now holds the session cookie.

Type defaults to 0 so member accounts stay the short call. Callers pass a name from `Unique`, so rows do not clash. The password is stored as plain text, so the login path probably has to accept a stored plain password; that still needs a look. The tests should pin down that a visitor and a member get nothing back from the config endpoints, and that removefile is refused for a non-owner.